In StallSubTypeItemsData, when a change for a stall item arrives whose key was never registered on the page, UpdateSingleData indexes the page list with -1 and throws, which breaks the rest of the update. Unknown items should be reported and skipped so the remaining changes still apply.

UpdateSingleData loops over changeItems, picks the page through _itemPage2PageMap[1] and looks up the entry with FindIndex on the item key. It then passes pageItems[page][index] straight to Prase. The doc comment already says FindIndex returns -1 for an unknown key and that there is no guard. An unregistered key therefore turns into an indexing exception, and every later item in the same batch is lost. I could add the missing item instead, but this method only updates existing entries. Inventing an entry from a partial sync object is probably wrong.

So I check for index < 0, log an error ("删除未注册过的item ") and continue with the next item. Valid items still reach Prase unchanged. I also update the summary comment so it says such items are skipped before Prase. A test should feed a mix of known and unknown keys. It should check that no exception is thrown, that the known ones are updated, and that the error is logged once per unknown key.